When a drawing has a saved pendent or sidewall block name, but that block does not exist in the current drawing, loading the settings fails. NCP then cannot open its form. The form should still open and work, keeping the stored name but with no block attached.

During Load, when `_pendentBlkName` is set and not "NONE", the code calls `BlockDefs.GetNSVBlock` and force-casts the result to `ObjectId`. The existing comment admits the cast assumes the block was found. A name saved from another drawing, such as one recorded by NSL, has no block behind it. The cast then throws, and the load aborts before NCP's form comes up. The sidewall branch has the same unchecked cast on `_sidewallBlkName`.

I want to assign the reference only when `GetNSVBlock` actually returns an `ObjectId`, using a type pattern. That keeps the name and leaves the block ref at its current value. I prefer this to resetting the name to "NONE" or moving into the else branch, because those would silently drop the user's saved choice. Whatever later reads `_pendentBlkRef` or `_sidewallBlkRef` probably needs a check for how it handles a missing id. A test should save a pendent block in one drawing with NSL, then run NCP in a drawing without that block. It should assert there is no unhandled exception and that clicking btnInsert moves on to the room-pick prompt.